In the deleted-items box (the recycle bin), restoring a folder or emptying the box while the row just before the last one is selected does not leave the view right. After 还原 the list and the note under it should show only what is still in the box. After 清空 the list, the count and the preview should all be empty, and no preview that began while the rows were being removed should then open an item that has been destroyed. Nothing in the box should break when the selection changes as rows disappear. This covers jobs 29 and 30 for the deleted box.

Today, when items are deleted, the sheet removes their rows from dgvItem.BindTable, accepts the changes and refreshes the page note. It then clears pBodyItem if it holds a single control and either that control's Tag is one of the removed ids or the list was "*" or "%". What it does not clear is _LastSelectionItemID. Taking rows out of the grid moves the current cell, and a preview the selection already asked for can still be pending. That preview can arrive after the clear and open an item the bin has just destroyed. Selecting the second-to-last row before emptying probably makes this most likely, because removal passes over the current row and sets off a selection change.

My fix reuses the membership test the preview check already does. I'll turn it into one small predicate and use it twice. If _LastSelectionItemID is among the deleted ids, or the list is "*" or "%", I reset it to empty, and the existing pBodyItem check uses the same predicate. I prefer this to blocking selection events during the removal. That would touch more code, and any preview already queued would still be keyed to the old id. Clearing the remembered id is probably what makes a late preview see that nothing is selected, though I still need to check how the preview code reads that field.

A second issue is in the toolbar enabling code that walks dgvItem.SelectedDataRows. Under Mono, a row that is already leaving the view can show up as null, and dr["type1_type"] would then throw. Skipping null rows there is the simplest guard. The rows that remain still decide whether delete and the other buttons are enabled.

The test sets up three folders in a fresh folder under 公共文件 and deletes them into an emptied bin. It selects the row at grid.Rows.Count - 2 and restores it. It then checks that the folder is back in its folder, that two typed rows remain, and that the note starts with "当前：2 项 ， 共计：2 项". Next it selects that position again and empties the bin, answering the confirmation. It expects "确定要清空选定的项目？" as the only prompt and waits for the table to empty. It then pumps messages for a second so a late preview has a chance to appear. Finally it asserts the note reads zero, pBodyItem has no controls, and the bin holds nothing.